The scripting runtime no longer compiles. `EvalInterpreter` is a partial class spread over several files, and many of its operations are now defined in more than one part: `Plus`, `Times`, `Minus`, `Mod`, `Through`, `And`, `Or`, `ExceptWhere`, `Except`, `Lambda`, `With`, member call and dot access. The function-signature construction and the per-row `with` evaluation also call APIs that have since changed. Until the runtime builds, nothing can run a script the way the designer's playground does on "Run". The interpreter should compile with one definition of each operation, and scripts should evaluate again end to end.

Right now this part of `EvalInterpreter` defines `Plus`, `Times`, `Minus`, `Mod`, `Through`, `And`, `Or`, `ExceptWhere`, `Except`, `Lambda`, `With`, the member call, the dot expression, `GetUpdateField` and `EvaluateUpdateToRecord`. Other partial files of the same class define the same members, so the compiler rejects them as duplicates. The interface file has the same problem. There, `Lambda`, `Indexer` and `GroupBy` are implemented explicitly under older names and argument orders. A `CountQuery` there also depends on a `MatchVisitor` that I can't locate anywhere. The build fails on several fronts at once, and I need one consistent set of definitions.

For each duplicated operation I have to decide which copy is the live one. I'll keep the copies in the numbered partial files (EvalInterpreter.4 through .10) and disable the ones here. I'll wrap each in `#if false` with a comment naming the file whose copy is built. I'm choosing this over deleting one copy, or merging them by hand, because it keeps the change small and easy to review. The disabled text also stays in the source, so any behavioural difference between the two copies can be checked later. The main risk is that a disabled copy behaves differently from the built one. The `And`/`Or` short-circuiting and the `Except` matching rules deserve a side-by-side look before I rely on them.

`CreateSignature` stays here, but the `UserDefinedFunctionSignature` constructor now takes `returnType`, `arguments`, `declaredArgumentNames`, `typeArgumentNames`, `scope` and `isSelfFunction` as parameter names. The variadic flag stays a positional last argument. That is only legal because the named arguments above it are in their declared positions, so I'll keep that order.

The per-row `with` plan also changes. It currently builds a `ReplacementStackEnvironment` over a `ReplaceableEnvironment`, binds located values through `ValueDescriptor`, and calls `GetUpdateField` with `value.ToRecord().OrFailure()`. I'll switch to a `RuntimeEnvironment` over the runtime env, write the alias directly, and use `OverwriteFromRecord` for a record row. Then I'll hand off to `EvaluateWithClauses`, which the `#if false` comment names as living in EvalInterpreter.7.cs, passing `Record.Empty` when the row is not a record. Two edge cases matter here. A non-record row with no alias still binds nothing, as the comment says. Because I'm replacing `OrFailure()` with an empty-record fallback, I need to check how `EvaluateWithClauses` treats an empty row record for such rows. The alias binding also no longer carries the source location, which could affect error messages.

Once the duplicate members are gone, the unused `Plugin` and `Statements` usings can go too. In the interface file I'll rename the explicit implementations to match the current interface: `Indexer`, `GroupBy` and `Lambda`, with the context first. The `HybridFunctionImplementation` argument becomes `context:` there. I'll disable `CountQuery`, because "has" is answered by `Has`. Other partial files, such as the record-literal and comparison parts, need the same duplicate pass.

For tests, I'll add a helper that runs a script the way the playground's "Run" does. It registers the FileSystem and SFTP runtime modules (with an in-memory SFTP by default), parses the program, asserts there are no parse errors, evaluates it with variables and `RuntimeOptions`, and prints the result. With that in place, the tests should pin down each operation whose live copy just changed:
- arithmetic and `through`;
- `and`/`or`, including short-circuiting;
- `except` and `except where`;
- a lambda call, and dot and member-call access;
- `with` over record rows, both with an alias and without one.